The EquipmentType enum carries alias members that duplicate real types under other names, for example Multimeter for DigitalMultimeter and BarometerHouseTemperature for ThermoBaroHygrometer. The aliases make names unreliable and confuse callers. The enum should expose one name per equipment type, and AWICC should still offer the same two types.

The AWICC allowed-types query filters GetAllAllowedEquipmentTypes with the predicate c == EquipmentType.BarometerHouseTemperature || c == EquipmentType.Multimeter. Those two members are aliases that share values with ThermoBaroHygrometer and DigitalMultimeter. An enum comment already warns that past 16 names a value may come out as its alias, so naming by value cannot be trusted. The aliases are being dropped from the enum, along with MicrometerCalipers, Thermometer and InternalThermometer. Every caller therefore has to switch to the canonical member. Because the values are equal, comparing against ThermoBaroHygrometer and DigitalMultimeter keeps the filter's behaviour exactly as it is. I'm not keeping the aliases around as obsolete members, because duplicate names are the root of the problem.

The same swap has to happen elsewhere. The select-equipment factory switch moves to AmbientThermometer and TemperatureSensor. The TCC mapping switch moves to Micrometer. Any other references to the removed names probably need a look too. A test should confirm that this query still returns exactly the thermo-baro-hygrometer and digital multimeter types, with IsMultiSelection set to true.